The MF message handlers each hard-code the pipe character as the field separator, both for splitting incoming queue bodies and for splitting the formatter's templates. The delimiter should be defined in one shared place so all handlers stay consistent and changing it needs one edit.

Today this handler splits the queue message body with a literal '|' to get the field array. FormatMessage does the same to the messageFormatter string, which it splits into per-code templates and then indexes into, for example allMsg[0] for C_V_MF_SWP_ORDER_PLACED. The sibling handlers for redeem, STP, purchase and the others repeat that literal in the same two spots. Nothing forces these to agree with each other or with whatever builds the messages. I want both splits to use a shared constant on eBuzzMFMessages.MFConstants, which already holds the message-code constants, so the delimiter sits beside them.

The constant must be a char, or a type that Split accepts, so the calls keep behaving the same. Its value stays '|', so parsing does not change. A non-string body still leaves strMessage null and ends up logged. I also need to check whether anything that builds these messages joins fields with its own literal pipe. A test should split a sample body and a sample formatter and confirm the field and template positions are unchanged.